One of the read-only submenus in the device model (the one configured with SUBMENUE style) still points its menu contents at the Download_Dataset_Restore_NotSameDevice items list. That content should no longer hang off this menu. It should show up as a plain read-only submenu, matching the surrounding cleanup of the dataset parameter container.

The attribute generator for this menu returns NoConstraints, a constant SUBMENUE menu style, READONLY access, and a ConstantEDDMenuValueListAttribute bound to typeof(Download_Dataset_Restore_NotSameDevice_MenuItemsList). That last binding is what gives the menu its items. The same reorganisation of DatasetParameterContainer drops several members, such as LocalUserLevel, STD_LockingState_1 and SU_Temperature_1, and adds new Offline_ menu item providers. So the old item list probably no longer reflects what this menu should carry.

I only drop the value-list attribute. Style, access and constraints stay exactly as they are. I could instead edit the items list class, but other menus may still use it, so removing the reference here is the narrower fix. Before going further I still need to check three things: whether Download_Dataset_Restore_NotSameDevice_MenuItemsList has any other users, whether it should be deleted, and whether code reaches the removed container fields. A test should confirm this menu builds with SUBMENUE/READONLY attributes and no value-list attribute.